The test checking that timed global and per-controller locks release themselves is flaky. It polls lock state, and a game left open by another test can lock the remotes again before the poll notices the timed release. The test then fails or passes by chance. It should reliably confirm that both the global lock and controller 5's lock actually released within the timeout.

Right now TimedLocksReleaseThemselves sets a one-second global lock and a one-second lock on controller 5. It asserts that controller 6 reads as locked, then spins Application.DoEvents for up to 5000 ms. It counts as released only if a single poll sees both R3Controller.Locked false and IsPlayerLocked(5) false. Another test's open game can relock the remotes at any time, so the poll may never catch the brief moment when both are clear, even though each timer really fired.

Instead of sampling state, I'll subscribe to R3Controller.OnUnlocked and push each reported controller id into a ConcurrentQueue. I'm treating -1 as the global unlock, which I infer and should confirm in R3Controller. Each release is then recorded as it happens, and later relocking can't erase that. The loop waits until both -1 and 5 have been heard or 5000 ms pass. A single assert then compares the pair of flags, so a failure shows which one is missing. I subscribe before taking the locks and unsubscribe in a finally block, so a failed assert doesn't leave a handler attached for other tests. Contains on the queue needs System.Linq.